The base calendar types that are created automatically when they are missing (the non-worked, 24-hour, standard and public-holiday day types, plus the matching non-worked, 24-hour and standard week types) get no colour today. Screens that paint day and week types in their colour therefore show these basic types without one. Each of them should come with its own colour from the palette the screens already use. The tones should be light so the labels stay readable: grey for non-worked, blue for 24 hours, green for standard and red for holidays. Users can then recognise the base types at a glance in the overview and in a machine's calendar.

Today, Creation_Enregistrement_base_calendriers calls f_Jour_Base four times and f_Semaine_Base three times. For each base code that does not yet exist in dsCalendrier, it adds a JOUR_TYPE or SEMAINE_TYPE row. f_Jour_Base fills the code, the localised label, CATEGORIE_JOUR_TYPE (Ferie for JT_FERIE, Habituel otherwise) and FLAG_FACTION_JOUR_ACTIVE. When the start is not negative, it also adds a DETAIL_JOUR_TYPE row. f_Semaine_Base fills the code, the label, the standard category and the seven J<n>_COD_JOUR_TYPE fields. Neither method sets COULEUR. The rows therefore carry whatever default the column has, and a screen that paints cells from that colour has nothing useful to draw for these base types.

The fix belongs where the rows are built. I add a colour number to both helpers and set COULEUR there. The colour should come from the same palette the type screens pick from, so a base type looks exactly as if a user had chosen that entry. I take it from claPaletteDP().GetCouleur(n) and store it as ToArgb(), which is presumably the integer form COULEUR holds. I could hard-code Color values here instead, but then the base types could drift away from the palette entries users choose from. Passing a palette index keeps them in the same set. The indices are 58 for non-worked, 43 for 24 hours, 40 for standard and 36 for holiday. I take these as the light grey, blue, green and red tones of that palette. That assumption is worth checking against claPaletteDP before relying on it, because the labels have to stay legible on top of those colours.

Each week type reuses the number of its matching day type. ST_NT gets 58 like JT_NT, ST_24H gets 43 like JT_24H, and ST_STD gets 40 like JT_STD. A standard week then reads as the same family as its working days. JT_FERIE has no week counterpart, so red stays specific to holidays.

One edge case needs care. Both helpers return early when the code already exists, and I keep that. A JOUR_TYPE or SEMAINE_TYPE row that is already stored keeps its colour untouched, whether the user chose that colour or it was left empty. Only newly created base rows get the colour. I also set COULEUR before Rows.Add, like the other fields, so the row goes in complete. I build a new palette instance on each call, which is cheap enough for seven rows. The summary comment on Creation_Enregistrement_base_calendriers should also say that each base type gets a palette colour in a light tone under the labels.

Beyond this file, the screens that render these types presumably already read COULEUR. I still want to check that the overview and the machine calendar grids paint the cell background from it and draw a darker label on top. If they do not, those grids need that change too.

A test should open a workshop and look at the overview grid and a machine's calendar grid. It renders a grid to a bitmap and finds the column bound to the type field. Then it samples a corner pixel of a row's cell, where the label cannot reach, and asserts that the pixel's ARGB equals the palette colour for that type. It should also check that the label pixels are darker than the background. The existing holiday test, which copies the shipped Xml folder next to the host, stays independent of this change.